The available serial numbers picker opened for a product has nothing behind its background load, so the list it shows never contains the product's serials. It should list every serial of that product that came into stock through a purchase or a stock adjustment credit, is not deleted and has not been sold, newest first. Each row should carry the IMEI numbers, the minimum sale price and MRP, and the sale price for the chosen price level. That way the user can pick a serial that is really on hand, at the right price.

The form already runs its load on LoadWorker and holds back a close requested mid-load until the worker is done. Nothing fills dt, though, so the grid has no data to show. The sibling picker, AvailableSerialNumbersForm2, is getting the same kind of work routine, and I want the two to match. This one also returns IMEI1 and IMEI2. I query StockSerials by ProductId with Deleted = 0 and AccountType set to PURCHASE or STOCK ADJUSTMENT CREDIT, ordered by Id descending. ProductId goes in as a parameter. The price column is the only piece concatenated into the query, and it comes from a fixed choice. _priceLevel "1" maps to SalePrice2 and "2" to SalePrice3, and anything else falls back to SalePrice. The result is always aliased to SalePrice, so the grid binds to one name whatever the level.

For sold serials I reuse BillingData.IsSerialSold instead of writing a join, so this picker follows the same rule as billing. I walk the rows from the end so that RemoveAt does not skip any. The method has no Handles clause, so I still need to check how it gets attached to LoadWorker.DoWork. A test should cover the level-to-column mapping and the default case. It should also check that deleted rows, sold serials and rows with other account types are left out, and that rows come newest first.